The alpha tween only fades tk2dSprite and tk2dClippedSprite components. Any other tk2d sprite type stays fully visible when the tween runs. The fade should work on every tk2d sprite kind, so that menus and effects built with other sprite types fade properly.

Right now the Update path computes the alpha from From, To and factor. It then looks up tk2dSprite and tk2dClippedSprite in two separate blocks and writes the alpha into each one it finds. Any other sprite class, such as a sliced or tiled sprite, is skipped without notice. Adding yet another copy-pasted block per sprite type would keep the same gap open. Both of these types expose `color` and probably derive from tk2dBaseSprite. So a single GetComponent<tk2dBaseSprite>() lookup covers every variant, and the per-type duplication goes away. I need to confirm that `color` is defined on the base class with a setter that commits the change.

The factor clamping and the point where direction resets at 0 or 1 stay unchanged. One edge case: a GameObject carrying two sprite components would now have only the first one updated. That situation is unlikely to be intended anyway. A test should put a non-standard tk2d sprite under the tween and check that its alpha reaches To once Duration has passed.